The tests for the "?" code pickers (store, salesperson, RFS) put the assistant controls on a bare form and invoke the button's click directly. So they pass even when, on the real sale screens, the button sits outside the visible part of its control and a user could not press it. The pickers should be checked where users meet them, on the sale header and the sale entry screen, including the salesperson picker, and the "?" button must be reachable there.

The current test, Code_pickers_list_the_file_and_set_the_chosen_code, writes its own magasins.dat and rfs.dat, adds a fresh OAssistantMag and OAssistantRFS to an empty Form and clicks buttonHelp on each. It checks the listed rows, the chosen code and the name label. It never builds the screens that host these assistants, so how they are laid out there plays no part. In OAssistantSaisieNormale the size set in the constructor fires no Resize handler, because the handler is subscribed afterwards. Designer positions therefore stand until the first real resize, which can leave buttonHelp outside the control. The bare-form test cannot notice that, and it skips the salesperson picker entirely.

I am moving the test next to the sale screen tests and driving it through Create<SaisieVentes> with an EnteteVente. It picks a store and a salesperson on the header, then presses buttonCBtoRFS before the RFS picker so that picker is reached the way a user reaches it. The test then depends on that suite's data files holding the expected store, salesperson and RFS rows, which I still need to confirm. Ui.Click should also assert that the clicked control lies within its parent's ClientRectangle, so an unreachable button fails loudly. OAssistantSaisieNormale should run its resize handler once at the end of construction. The test should pin down the first listed rows, "5", "ROUBAIX", "12", and the full set of picked codes and names, "12" "LILLE", "3" "MARTIN", "A12" "TEE-SHIRT".